The bottom menu is meant to carry a news ticker above its tabs, but right now it has no ticker. The ticker should be part of the menu and should be ready by the time the first screen move tells it which screen is active. Otherwise the ticker is either missing or does not work.

At the moment BottomMenuUiCtrl only calls AwakeUi with UiId.BottomMenuUi in Awake. It also keeps a per-tab scene list in _sceneUiIdList. It has no reference to a ticker and never overrides Init. The ticker is its own prefab, driven by a TickerUiCtrl. Nothing sets it up, so when the first screen move tries to tell it the current screen, it could be uninitialized.

I'll add a public PrefabSlot, _tickerUiPs, so the ticker prefab can be assigned in the inspector. Then I'll override Init to call base.Init first and after that init the ticker's TickerUiCtrl through _tickerUiPs._go. I'm putting this in Init rather than Awake so that it runs with the menu's own setup and before any screen move. This only works if the slot's _go already exists when Init runs, and that still needs checking. The slot also has to be assigned in the prefab. A test should check that the ticker is initialized once, when the menu initializes, before the first screen move notifies it.